Error reports sent through ClassErreur.Erreur carry the current company name together with a version tag, and that tag is frozen at "603" across the whole application: the cash-register screens, deposit, clients, misc and the main commercial module. Whatever build is actually running, every logged exception claims to come from 603, so support cannot tell which release produced a crash. The version label in these error reports should reflect the build the user is actually running, and it should stay correct automatically when the version number is bumped, without anyone having to hunt through every catch block.

Every catch block in this file passes the same second argument to ClassErreur.Erreur: Class_societe._nom_courant followed by a separator and the literal 603. Most use a plain space as the separator. The two later handlers, one returning false and one that also prepends the list variable `liste` to the exception text, use " v." instead. The integer 603 is concatenated onto a string, so it is effectively just a hardcoded version label. The same pattern is repeated in many other forms across the caisse, depot, clients and divers namespaces. In one place it is even written as the string "603" rather than the number.

The problem is drift. The literal can be correct for one release at most and nothing updates it afterwards, because there is no single place to update it. Any error report reaching us now carries a version that says nothing about the real build. That defeats the purpose of appending it at all.

The fix I want is a single source of truth for the version, which the handlers read instead of the literal. Program.maj is the natural place to hold it, since the entry point is shared by every form. I'm replacing each occurrence with a reference to it. I'm deliberately keeping the existing separators as they are: " " where a space is used now and " v." in the two handlers that have it. The message format stays identical apart from the version value, and anything that parses these reports isn't disturbed. I considered reading the assembly version at each call site. Doing that repeatedly in dozens of catch blocks is noisy, though, and it's better centralised behind the one member.

A few edge cases follow. Program.maj has to be initialised before any form can throw. If it's a static field set late, or ends up null, the concatenation still works in C# and just yields an empty version, so logging won't fail. But the report would be less useful, and whoever defines it should probably give it a value at declaration. Its type matters less, since string concatenation handles either an int or a string. That also covers the site that used the quoted "603". Nested catches inside loops, around lines 866, 1348 and 1426, must be changed too, because they log per item and are easy to miss. The IndexOutOfRangeException handler and the generic handler around line 1765 both return after logging, and that control flow stays as it is.

Beyond this file, every other form using the 603 literal needs the same substitution, and I should search the whole solution for " + 603" and "603" in ClassErreur calls so none is left behind. Program.maj itself must exist with the intended value, and that needs a look if it isn't already declared. If there's a build or release step that bumps versions, it should update that one member.

For testing, I want a check that forces an exception in one of these handlers, for instance with a stubbed ClassErreur. It should assert that the context argument equals the company name plus the separator plus the current Program.maj, and that it no longer contains a stale 603 once maj differs. A second assertion should cover the " v." variant, to confirm its prefix is preserved. A simple source-level grep in CI for the old literal next to ClassErreur.Erreur would stop it creeping back in.